The `#if SYNC_ALT_COPY` blocks in the SynchronizationService partial class files each carry a comment saying which file holds the method body that is actually compiled. Those comments point to files by bare numbers such as SynchronizationService.7.cs, .8.cs or .3.cs. The numbers say nothing about what each file contains, and they should match the names the partial files actually have. Every such comment should name the file that really holds the built body, so a reader can jump straight to the live code. The same fix is needed in every partial file.

Right now this partial file of `SynchronizationService` keeps several duplicate methods behind `#if SYNC_ALT_COPY`, so they do not compile unless that symbol is defined. Each directive line has a trailing comment saying which file holds the body that is really built. Some comments also give the name the method had in that other file, for example "named DeleteLocalItemsAsync there until its callers' name was given to it". The files named are SynchronizationService.7.cs, .8.cs and .9.cs, and the sibling partial files do the same with .3.cs and .4.cs.

The problem is that a number names no subject. Someone looking at the alternate `StartImmediatelyAsync` copy or at `ExecuteSynchronizeSmartPagedDataAsync` cannot tell from "SynchronizationService.8.cs" what that file covers, and the reference has to match the name the partial file actually has in the project. The fix is to use descriptive names throughout. I map 7 to SynchronizationService.SyncInfoAndLocalData.cs, 8 to SynchronizationService.StartImmediately.cs, 9 to SynchronizationService.SmartPaging.cs, 3 to SynchronizationService.SynchronizeData.cs and 4 to SynchronizationService.SynchronizePagedData.cs. Before I settle on these, I still need to confirm that each name matches a partial file that exists in the project.

I am keeping this to the comment text. The alternate copies are disabled, so one option is to delete them along with their `#if` blocks. That would change a lot more, and it would drop the record of which method was renamed from what, which people may still use. Another option is to drop the file reference and leave only "repeated method". That would lose the one pointer a reader most needs. Changing only the file name keeps the convention the code already uses and changes no behaviour in either build configuration. A `//` comment after `#if SYNC_ALT_COPY` is legal in C#, so the directive still evaluates the same way.

The details to get right are these. The parenthetical notes about former method names must stay word for word; only the file name changes. The mapping must be the same in every file. The same number must turn into the same descriptive name whether it appears in this file, in the `SynchronizePagedData Aux` region of another file, or in the `SynchronizeDataAsync` copy in a third. One comment here points the smart-paged routine at the 9 file while another points `ExecuteSynchronizeDataAsyncFromSmartPaging` at the 8 file. I have to keep those two targets distinct and not fold them together because they share a method name.

Beyond this file, the sibling partial files carry the same style of comment and need the same edit. That includes the ones citing the 3 and 4 files for `ExecuteSynchronizeDataAsync`, `ExecuteSynchronizeDataCoreAsync` and `ExecuteSynchronizePagedDataAsync`. Any other file in the project that mentions the numbered names, such as project includes or notes, probably needs a look as well.

Nothing here changes runtime behaviour, so a unit test would not catch any of this. The useful checks are a build with and without `SYNC_ALT_COPY` defined, showing nothing changed, and a search of the project for "SynchronizationService." followed by a digit and ".cs", which should find nothing. A last check should confirm that every file name cited in these comments matches a partial file that exists and holds the named method.